Several regressions in the start menu and lobbies need to be fixed and covered by the job tests. Pressing OK in the options dialog without changing anything should return to the start menu. Removing a computer player should leave the active player count alone. After a session is terminated, the lobby it came from should stop reacting to the network. When a joined copy backs out of a skirmish lobby, the host should stay in its lobby with an empty error log, count one fewer player, and still quit cleanly.

Today the options test clicks OK with nothing changed, checks only that the game has not ended and that no error is showing, and then clicks Full Screen in the same dialog. The dialog's OK handler sets `exiting` and shows the restart notice when a setting differs. When nothing differs it does nothing, so the dialog stays open. I want that case to return to the front menu, and the handler now sets `mode=0` there. The test therefore has to assert that the HUD mode is 0 after that OK, and click the options entry at (960, 731) again before it goes on to Full Screen and the restart notice. Otherwise the later clicks would land on the menu, not the dialog.

The skirmish job adds a check on computer players. A computer player starts out inactive, so removing one should leave `Player.NumActivePlayers` unchanged. It is probably decremented without looking at whether the player was active. I evaluate `Player.RemovePlayer(new Player(0, false))` inside the game, in the lobby before Easy is chosen, and assert that the count stays 1. I still need to check that the `(0, false)` constructor really builds a computer player that starts inactive, and whether `RemovePlayer` needs the player to be registered first.

The network fault comes from the lobby's handlers outliving the lobby. The network is kept when the lobby moves into the game, and its `LoadGame` and `SessionTerminated` events still point at the old `LobbyGameMode`. A later termination can then raise an error on a HUD that has already gone. One alternative is to guard inside the handlers, but that leaves the dead lobby reachable through the network. Unhooking both handlers in the lobby's dispose, before deciding whether to dispose the network, is the direct fix. In the session-terminated test, after the notice appears on the joined copy, I read the `instance` of `LobbyGameMode` through `GameRun.Get` and assert that its HUD's `showError` is false. That checks that the old lobby did not react to the termination. I should confirm that the static field is really named `instance` and is still set at that point.

The new fact, ACopyThatLeavesASkirmishLobbyIsLetGo, covers a client leaving before the game starts. It uses its own folder and `Port + 3` so it does not collide with the other network tests. The host opens Skirmish and one copy joins. The test waits until the host's `players` list in `Network` holds 2. The copy then escapes to the start menu and escapes again to quit. The wait accepts `game.Ended` as well as a count of 1, so a crashed host fails on the mode assertion below instead of timing out. The host must still be in `LobbyGameMode` with an empty X3DErrorLog.txt. It should then escape to the start menu and end through `WaitForEnd`. The `LobbyPlayersJoined` helper casts the current mode to `LobbyGameMode`, which is only valid while the host is in its lobby; the assertions respect that.

One edge case remains: the copy may close its connection without sending a leave message. The host's player list then only shrinks once the network notices the drop, which the 10-second wait allows for.